In the arrow-aiming code, the quaternion that the arrow turns toward is stored in a variable named `from`. It is actually the destination of the turn, so the name misleads anyone reading it. It should get a name that says what it holds, with no change in behaviour.

Right now the code projects the direction to `currentTarget` onto the horizontal plane and normalizes it. It then builds a rotation with `Quaternion.FromToRotation(transform.forward, targetDirection) * transform.rotation` and passes that as the second argument to `Quaternion.RotateTowards`, stepping at most `Time.deltaTime * 80f` degrees. That second argument is the goal, yet the local is called `from`, which reads as the starting rotation and sits right next to the real starting one, `transform.rotation`. I'll rename it `targetRotation` so it pairs with `targetDirection`.

This is a pure rename of a local, so nothing else in the file depends on it. The 80-degree-per-second limit and the later 10-degree forward tilt stay as they are. The same naming cleanup is happening in sibling files (`WeldingValue` becomes `weldingValue`, `findedIndex` becomes `reachedIndex`). No new test is needed beyond confirming that the arrow still turns toward its target at the same rate.